The end-to-end event tests have no coverage of the battle pass. Nothing checks that a won level's event tokens move the pass forward, or that a stage's reward can be claimed only once. A regression that paid a stage twice, or never filled the pass, would go unnoticed. The Teams test also still holds leftover debug logging that writes to a temp file. The suite should have a battle-pass test that drives a real won level, and the level-winning and popup-queue helpers should be usable from other test classes rather than copied into each one.

The events test class already has two private static helpers. WinTheFirstLevel plays level 1 from the map's play button and wins it with one swipe. BackUntilOpen presses Escape up to three times, waiting on each try for the wanted window to come up in the popup queue. The chests test class keeps its own copy of BackUntilOpen and probably of the level win as well. That duplication is why I'm making both helpers internal here, and the chests tests will call EventsJobsTests.WinTheFirstLevel and EventsJobsTests.BackUntilOpen and drop their private copies. Moving the helpers into a separate shared base or utility class would also work. Widening their visibility is the smallest step, though, and leaves the existing callers in this class untouched.

The Teams test starts by setting Host.LogHandler to append to a file in /tmp and by probing every UITournamentPopup into that file. That is debug residue. It writes outside the test sandbox and says nothing about behaviour, so it goes.

The new test reads the "battle_pass" composite event and takes its BattlePassPart, expecting Progress to start at 0. After one won level I expect the pass to open by itself at its first stage. BackUntilOpen on "BattlePassPopupbattle_pass" covers the case where other events' popups are queued in front of it. At that point Progress should be 10, and the Event soft currency should read 0. That last check pins down that the tokens went into the pass and did not pile up unspent in the wallet.

The claim-once behaviour is the part most likely to regress. I take the UIBattlePassRewardElement children of the popup and call OnReceivRewardClick on the first one. I wait for the RewardPopup, close it, and then wait until IsRewardReceived(0) is true. A second click on the same element should open no RewardPopup within 60 frames. Coins should end up exactly 50 above the value recorded before the first claim, which proves the reward was paid once and not twice. IsRewardReceived(1) must remain false, so claiming one stage cannot mark the next. Timing is the main edge case. The receipt flag may only settle after the reward popup closes, so I wait on it with RunUntil instead of asserting it straight away.

The other changes travel with this one and are worth keeping honest. The special-offer test now accepts the current time being equal to EndTime and also asserts offer.Expired. GameController's periodic update now calls UpdateTimedOffers, so an offer expires while the game runs rather than only when something else happens to check it. In the chests test, the stale comment about the queued collect-event reward goes away, and the test name is reworded to say that the conditional chest waits for its second level.